The generated wrapper classes no longer compile against the current interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`, but the binding now appears to declare that parameter as an output. So each wrapper method fails to build: the constructors, `LoadAsync`, `Unload`, `RegisterPet`, `UnregisterPet` and `Think` on the pet manager, plus the same kind of calls in other managers, extensions and attributes. The wrappers need to build again. Native exceptions must still come back through that slot and be rethrown as managed exceptions before any result is used.

Each wrapper method in `PetManager` follows the same shape. It takes the native pointer for `this` through `Il2CppObjectBaseToPtrNotNull`, sets a local `intPtr` to `default(IntPtr)`, and builds an argument block. That block is null for parameterless methods, or a one-slot `stackalloc` holding the converted `ctx` or `pet` pointer. It then calls `il2cpp_runtime_invoke` with the method info pointer, the receiver, the arguments and `ref intPtr`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed one. Only then, as in `LoadAsync`, is the returned pointer wrapped into a `Task`.

The failure comes from how that last parameter is passed. The invoke binding probably now declares the exception pointer as `out`. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites stops compiling. Nothing about the runtime contract seems to change. The native side still writes the exception pointer, or zero, into that slot, and the managed side still reads it straight away. The fix is to pass `out intPtr` at every call site and leave the rest alone.

I could instead add a local shim or overload that takes `ref` and forwards to the `out` version. That would keep the wrapper text as it is, but it adds a layer between every wrapper and the runtime for no benefit. It would also hide the fact that the slot is purely an output. Matching the binding directly is simpler and keeps every wrapper the same.

I plan to keep the `IntPtr intPtr = default(IntPtr)` lines. With `out`, that assignment is redundant, because the callee must assign the value before returning. It is still harmless, and removing it across many generated-looking methods means churn with no change in behaviour.

The edge cases are all about exception handling. The check must still run before `intPtr2` is touched. In `LoadAsync` that means before the pointer is turned into a `Task`, and in getters elsewhere before a boxed bool is unboxed. The native side still writes the slot on every return path, so a native throw still leaves it non-zero. The null argument block for parameterless methods and the `IntPtr.Zero` receiver for static methods do not change.

This is not limited to this file. The same call pattern appears in the media processor manager, in the furniture item extensions and their nested closure class, and in the bind attribute's getters, setter and constructor. Every other wrapper that calls `il2cpp_runtime_invoke` with `ref` probably needs the same edit, and I still need to search the whole project so none are missed. For tests, the main check is that the project builds. Beyond that, I would pin down two behaviours through the wrappers. A normal call, such as registering and unregistering a pet, must return without throwing. A call where the native method throws must surface as a managed exception before any result is read, so the move to `out` must not lose the exception pointer.